When a player clicks send in the error report dialog, nothing is sent if the game's warnings.log is missing from the Company of Heroes Relaunch folder in My Documents. The dialog just stays open. If the send itself fails, the dialog stays open with its buttons hidden, so the player cannot retry or dismiss it. A failed send can also leave the log files held open, which stops later writes to CoHFEW.exe.log. The report should still go out without the missing log. A failed send should bring the buttons back and be recorded in the runtime log.

The send handler builds two paths, the warnings.log under My Documents and the relative CoHFEW.exe.log, and it calls SendMail only when the warnings log exists. SendMail already skips any attachment whose FileInfo does not exist, so that outer check adds nothing except silently dropping the report. I'll remove it and always call SendMail with both files. The existing per-file Exists check covers either log being absent, and I'll update its comment to say so.

On failure, SendMail's catch only appends the exception to CoHFEW.exe.log. The progress bar stays up and DoSend/NoSend stay hidden, so the user is stuck. I'll hide SendProgress and show both buttons in that catch, and fix the comment about what happens on failure. The dialog still closes only on success.

The attachment problem is Mono-specific. MailMessage is in a using block, but Mono's disposal doesn't dispose the attachments, so the file handles on warnings.log and CoHFEW.exe.log stay open until finalization. The catch then appends to that same runtime log, and the append may fail. Rather than disposing each Attachment by hand, I'll nest a second using over message.Attachments. The collection's Dispose releases every attachment on both success and exception paths. That also lets the existing success test drop its GC.Collect/WaitForPendingFinalizers workaround.

The tests should pin down three things. A successful send still carries both filenames. A send against an SMTP port where nothing listens leaves the dialog visible and appends an SmtpException to CoHFEW.exe.log, which only works if the attachment handles were released. A missing warnings.log should probably also get coverage showing the mail is still sent.